When a file grows on disk and I reload it, the text view picks up the new content, but the hex view keeps showing the old bytes and length. Reload should also bring the hex view up to date with the current file, while keeping the bookmarks I placed in it.

The reload path in MainForm reopens the document with its current encoding, hands it back to _textView, and copies the encoding to _hexView. It never tells the hex view to read the file again. So after an append, _hexView still reports the old length, and the new bytes are missing. The fix is to reopen the file in the hex view during reload, but only when the hex view is actually showing this document's file. That is the case when _hexLoadedFilePath equals _document.FilePath. If the hex view was never loaded, or holds some other file, reload should leave it alone and not force a load.

I am assuming that HexView.OpenFile on the same path keeps its bookmarks. That still needs a look, because the user expects bookmarks to survive a reload. The test should write a 4096-byte file and set a bookmark at 0x22. Then it appends 512 bytes, clicks _reloadMI, and asserts that CurrentLength is 4608 and that the single bookmark is still at 0x22.